The updater works out where the program's executable lives separately each time it checks the file's existence or reads its version. Every place that needs the file should agree on one full path beside the updater. That way the version check and the existence check always look at the same file, whatever the working directory is. It also stops a future use from quietly falling back to the bare file name.

Right now `execName` holds just `Settings.Default.ExecutableFileName`. The version comparison in the update check calls `GetPathInStartupFolder(this.execName)` before handing it to `FileVersionInfo.GetVersionInfo`. So do the `File.Exists` and version-info calls further down. Each caller has to remember the wrapping. Any use of the field that forgets it would resolve against the current directory, which is probably not the startup folder when the updater is launched from elsewhere. I want to resolve the path once, in the field initializer, so the field itself always means the full path. Then the call sites just use `this.execName`.

A readonly field initializer can only call a static member. So I need to confirm `GetPathInStartupFolder` is static, or make it so, and check it doesn't rely on instance state. I also need to check every other use of `execName` in the class. Any call that still wraps it would now combine an already full path with the startup folder. That probably still works if the helper uses `Path.Combine`, since a rooted second argument wins, but it is cleaner to drop the wrapping everywhere. Any bare use, such as relaunching the program, now gets the full path, which is what I want. A test should pin down that the version and existence checks find the executable beside the updater even when the working directory differs.